The stored-procedure tests only print what they read to the console and never check it. They pass whenever the calls do not throw, even if the reader is null or the output is wrong. I want them to assert the exact procedure names, parameter rows and generated data-access code expected from the bugcrasher sample database. I also want two behaviours covered that have no tests today: asking for parameter info without naming a procedure should return parameters for every procedure, and connecting to a database that does not exist should raise a SqlException instead of failing quietly.

Right now each test builds a ProcProvider from a connection string, gets a reader and prints its rows inside an `if(dr!=null)` guard. Nothing is asserted. If the provider hands back null or an empty reader, the test still passes. The method-creator test has the same gap: it prints `myMethodCreator.sb` and stops. The suite gives no signal about the values read, so I'll turn each printout into an exact comparison.

I'll build each result into one delimited string while the existing Console.WriteLine stays in place, then assert once. For procedure names that string is the names joined by semicolons. For parameter rows it is name, column 4, column 5 and column 7 joined by commas, with a semicolon after each row. One string comparison is simpler than asserting row by row. A failed comparison also prints the whole actual sequence, which helps when a row is missing or out of order. It also closes the null gap: with no reader the string stays empty and the assertion fails. The exact values only hold against a known database, so the run needs a SQL Server seeded with the bugcrasher script before any fixture runs. A one-time setup fixture in its own file handles that.

Two new tests need a look at the provider first. For `GetProcParameterInfo(null)` I expect one row per parameter across all procedures. I'll keep the rows where column 4, read as Int16, equals 5, which is the return-value row (the existing test shows `@RETURN_VALUE` with 5 there). From those rows I take column 2, the procedure name. I still have to confirm the provider passes null through as "no filter" and does not throw or build a bad query. I'll dispose that reader with `using` over IDataReader. For the unknown-database case I want `Assert.Throws<SqlException>` around `GetUserDefineProcName()`. The null checks in the older tests suggest the provider might catch errors and return null, so I need to check that it lets the exception through.

The expected text for the method creator pins down the factory call, the wrapper call, three in-parameters with their DbTypes, and an out-parameter for `@bug_id` with size 10. The RETURN_VALUE row is skipped. Every line ends in "\n". I should check whether the creator appends "\n" explicitly or uses AppendLine. AppendLine would give "\r\n" on Windows and break the comparison.

The ordering assumptions need care. The name lists expect alphabetical order and the parameter rows expect ordinal order. If the provider's queries do not sort that way, the tests will flake, so I'll confirm there is an ORDER BY or a catalog call that sorts this way.